Leaving a scene loses its saved state when some saveable items are inactive, for example eggs still hidden inside a box that generates objects. Saving should handle hidden items like visible ones, so that rebuilding the scene restores every item's parent, position, drag permission, active flag and sorting layer.

When state is saved, each object in arrayOfObjectStateToSave gets its sorting layer name from the first SpriteRenderer found by GetComponentInChildren. If there is none, it falls back to an Anima2D SpriteMeshInstance. The plain GetComponentInChildren call skips inactive GameObjects, so an item that is switched off gives null for both lookups. Reading sortingLayerName on the missing SpriteMeshInstance then throws, and the save fails. Items held by an ObjectGenerator with isObjectToHideAutoAtStart set are exactly this case. I'll pass includeInactive true to all three lookups so hidden items are read the same way as visible ones. An object with neither component will still throw, as the comment says, and that needs no change here.

GetLowesetSortingOrder and the load path probably do similar child lookups, so they need a look for the same inactive-object gap. The test should build a scene whose generator holds inactive items, change several states, press Escape to go back, rebuild the scene, and check that the state string, sorting layer names and sorting orders match what was recorded before leaving.